The mail test for job 109 covers only battle reports: it files a single battle report, opens it from the reports box and checks that tapping the attacker's card jumps to the attacker's place on the world map. Missile strike reports have no coverage at all. Nothing checks that a missile report opens with its title and both sides' positions, or that its next button moves on to the older report in the same box. The test should cover both report kinds and the step from one to the other, so that a broken missile report view or broken navigation between reports is caught.

Today the test boots the game, clears mail, and files one battle report through Game.Server.World.FileReport with type 1 and a FightData between my city and a camp at x 120, y 80. It opens the reports tab, waits for one title, taps row 0 and checks the BattleResultView title "Attack on Camp succeeded" before going on to the map jump. Missile reports, filed as type 2 with a missile_fight_result, never appear in it, so MissileReportView and its next-button navigation go untested.

I extend this test rather than write a separate one because going from one report to the next is the behaviour I want pinned, and that needs both reports in the same box. The ordering has to be certain. I push the battle report's create_time back by 5 through the value FileReport returns, so the missile report is the newer one and should sit in row 0, and its next button should reach the battle report. I also pull my city position into a local called home, because the attacker position is now used in two places. Both MissileResult entries get an empty union_nick, probably because the view reads that field directly and would otherwise get null. The missile attacker's id is my Uin so the report reads as mine.

After tapping row 0, I wait for the MissileReportView title "Missile strike succeeded". Then I assert the defender's posTxt, which should be the camp's K, X and Y in the "<K: … ; X: 120 ; Y: 80>" format. That covers only the defender's side of the request about both sides' places. Calling OnNextBtnClick should bring up the BattleResultView with the existing title. I also wait until the strike view reference becomes null, so the missile view is confirmed closed and not left stacked underneath. The list wait changes from one title to two.

The rest of the test still drives the BattleReportView inside the result. The old header comment mentions the attacker's card, but the new description says the defender's card takes you to the camp. I need to check that the tail of the test really taps the defender card and expects the camp coordinates, and fix it if it does not. The job name becomes Job109_OpenReportsAndGoToTheirCoordinates.